Cancelling a save or open dialog in the synth does not actually cancel. The code goes on as if a file had been chosen, so it can render and write a sample under the default name "Sample" or load a file the user never confirmed. Cancel should abort the action with no side effects. Separately, the pan clamp for cases 404 and 405 tests the wrong track's value and should test the track being edited.

At each file dialog in this file (the two sample exports and the load near line 830), the code calls ShowDialog and throws away the result. It then checks only whether FileName has any length. Because FileName is preset to "Sample", that check passes even when the user presses Cancel, so the export goes ahead anyway. I could clear FileName before showing the dialog, but then the default name the user sees would be gone. The clean fix is to compare the result with DialogResult.Cancel and return at once, before any state is touched. The existing length check can stay as it is. The preset save dialog in the other file has the same flaw and gets the same early return.

In cases 404 and 405, the guard reads Pan[Track, 1] but assigns Pan[t, 1]. So the clamp at 0.95 fires, or fails to fire, depending on whichever track is current, not the one being processed. Both the test and the assignment should use t.

A test should pin down two things. Cancelling each dialog leaves no file written and no state changed. A pan value above 0.95 on track t is clamped even when Track holds a different track.